The text view of the game's screens shows things a player would not see. Menu art that a Unity clip pops in or takes away stays listed the whole time, because nothing here plays those clips' visual effect. Score labels, reload and bull's-eye marks, the distance labels, the trophy and the round-pass art on the main HUD stay listed when the code hides the anchor they belong to. I want the dump to show such art only while it is actually visible, so tests that read the screen check what a player really sees.

Today the scene builder gives each class its sizes and clips from its tables. For every clip it adds an AnimationEvent for actionEndAction when an end time is given, registers the clip, and marks it as default if needed. That covers timing only. A "ui-…-pop" or "ui-…-out" clip exists to scale art in or out, and those curves change nothing the dump reads, so the art counts as shown throughout. The HUD widgets of MainUIControl are created without a link to their anchors. When the code turns off prevScoreAnchor, distToPrev, trophyMarkObj or roundPassObject, the labels and sprites that belong under them are not children of those anchors, so they stay active and still appear.

For the anchors I plan a small string table in the same "Class.field,field=parentField" shape that Table already parses. After the object is built, each listed field gets its transform parented to the anchor GameObject's transform, so SetActive on the anchor carries them along. Some of these fields may be arrays, the marks probably among them, so I will treat a value as an Array when it is one and as a single component otherwise. Data is better than hand-written cases per class, and it matches how sizes and clips are declared.

For the clips, only names that start with "ui-" and end in "-pop", "-out" or "-hide" qualify. Each gets an event at time 0 that calls clipShow or clipHide, and the GameObject gets a small visibility component, added only if it is not there already, because one object may carry several such clips. The component switches the object's children and keeps a hidden flag. It must not deactivate the object itself, since that object holds the Animation and has to stay active to receive the next clip's event. Firing at time 0 instead of at the clip's end means a hide takes effect at once. That is a little early compared with the fade, but it is predictable for tests. Because the object that owns the clip stays active, the player's On check also needs to read the hidden flag. Otherwise the object would still count as on even though its art is gone.

A test should play a pop clip and check that its art is listed, then play the out or hide clip and check that it is not. It should hide an anchor such as trophyMarkObj or prevScoreAnchor and confirm that its labels and sprites leave the dump. It should also show that the HUD score labels still appear while their anchors are on.